The shift view model still pulls in VelreTec components, services and shared constants, plus DorraNor mappers, fakes, network and storage services it probably no longer needs. That ties the shift screens to libraries the app is moving away from. The file should build against the shared RennoNia models alone, with behaviour unchanged.

Right now the file imports RennoNia.Models.Enums.Shift and several DorraNor.ModelMappers.Shift namespaces. It also imports DorraNor.Services.Fakes, Network and Storage, four VelreTec namespaces (Components.Alerts, Models.Shift, Services, Views), and VelreTec.Shared.Constants as a static import. Since the docket page is being rebuilt in code and its leftover search and loading logic is being cleared out, most of these imports probably serve nothing. Keeping them means the shift view model still depends on VelreTec.

I'll drop the imports the file doesn't use and point the static import at RennoNia.Models.Constants, instead of keeping a VelreTec reference just for constants. The risk is that a constant the view model reads has a different name, or doesn't exist, in the RennoNia class. I need to check each unqualified constant, and any enum from the removed Enums.Shift namespace, still resolves. The page and approval code-behind are being trimmed the same way. A clean build is the real test, plus a quick check that saving and loading a docket behaves as before.